When a song starts in play mode, its first note falls due the instant the song begins, so a player gets no time to react. Even a prompt hit on that note is scored as late and earns only part of its points. Songs should open with a short lead-in, so the first note falls due just after it and an on-time hit earns full credit. Listen mode should play every note of the song exactly once and in order. It should not light frets as if the player had to act.

Right now the first note, 60, falls due as the song starts. The existing test for Twinkle Twinkle Little Star can only assert that one hit out of seven lands somewhere between 2% and 11%. Its comment says the hit scores at most 40 of 350 points, less the later it lands. So the scoring works, but the timing doesn't give a real player a fair chance. I want a lead-in before the first note is due. The note should still become due within the 2 seconds the test waits for shouldBePlayed[60], and a tap right then should score the full 50. With seven notes that is exactly 14%. The result can then be asserted exactly rather than as a range, and Cash follows as percent / 4.

Listen mode needs the same scrutiny. The current test only checks that notes 60 and 64 were sent to the synth at some point. That would still pass if notes repeated, were skipped, or came out of order. It also says nothing about the fret highlights. The lead-in probably shifts when listen mode schedules its notes too, so I want to tighten that path while I'm in there. Whatever drives autoplay should fire each note once, in song order, and skip the "Lit fret" feedback that is meant for the player.

For the test, I'll switch listen mode to song 2, a short known melody. I'll compare the full ordered sequence of "note on ch=1 ... v=127" lines against 60, 60, 67, 67, 69, 69, 67. I'll also check that the screen shown after the song finishes has no "Lit fret", that the song finishes, and that the scene stays GuitarScene afterwards. An exact sequence catches duplicates and reordering at song boundaries, which the old contains-checks missed.